The ad handling code carries clutter that makes it harder to read: single-use temporaries for ad requests and character IDs, and a leftover request builder in the setup path that is created but never used. I want these spots tidied so the ad flow reads plainly, with no change to when ads load or when the HERO popup appears.

In AdmobManager, EventAdClose creates a builder in a local named tBuider and only then builds the AdRequest it passes to interstitial.LoadAd. The setup code declares another tBuider right before interstitial.LoadAd(request), but that builder is never used, because the call takes the existing request. In the reward branch, when Singleton<GameData>.Instance.nMoive reaches GameDefines.nHeroMoiveCount, GameData.CHAR_ID.HERO goes into eChar just to be passed once to ShowTakeCharacterPopup. UnityAdsManaager has the same single-use cardID before the same popup call, so I am inlining it there too to keep both managers consistent.

I considered a shared helper that builds an AdRequest. There are only a couple of call sites, though, so inlining new AdRequest.Builder().Build() is simpler. The unused builder can go entirely because nothing reads it. Behaviour stays the same. A fresh request is still built on every close so the interstitial reloads. The popup condition is still >=. A check should confirm that the interstitial reloads after closing and that the HERO popup fires once the movie count reaches the threshold.